Two behaviours of the hematology helpers have no tests today. Nothing checks that extracting a zip into a folder reports failure when a file cannot be written, for example because a directory already sits where the file should go. Nothing checks that the ordered sequence comparison copes with null items. Both cases should be covered so a regression, such as a crash or a false success, is caught.

The existing zip test writes result.txt, zips it, and reads the entry with ReadTopLevelFileContentFromZip while another reader holds the archive open. I extend that test instead of writing a new one, because it already builds the archive I need. After the read, I create a restore folder with a subdirectory named result.txt inside it, so the extracted file cannot be written over it. Then I assert that new ZipCompression().DecompressFolder(zip, target) returns false. It should report failure and not throw or claim success. DecompressFolder probably already catches the IO error and returns false, but I still need to confirm that in the implementation, since no production code changes with these tests. The test name gets a suffix that says it also covers the failed extraction.

For CollectionAdditory.OrderedEquals, the current test only compares non-null strings, both eagerly and through a lazy Select. I add two cases with a null in the first position. Two sequences that both start with null and then "RBC" should be equal. A null against "WBC" should not be equal. This pins down that the comparison doesn't call Equals on a null item, and that it doesn't treat null as matching anything. The test name is widened to mention null items.